The CD key built from a list of entrance keys ignores what the entries contain: every list, whatever its keys, yields the same CD key. It should depend on each entry's entrance key, in list order, so different lists give different CD keys.

Right now `GetComputerCDKEY` seeds `strentrancekey` with `entrancekeys.ToArray().ToString()`. That returns the array's type name, not its data, so the value passed on with the product pass is identical for every list. The doc comment even admits the input comes from the array's ToString and not from the entries. I'll build the string by concatenating each entry's `EntranceKey` in list order, using `ConvertAll` plus `string.Concat`. This keeps the single-string shape the rest of the method already feeds onward, and I'll rewrite the doc comment to match.

The 256 passed to StringBuilder is only an initial capacity, so longer concatenations still fit. A null `EntranceKey` simply contributes nothing to `string.Concat`. An empty list now produces an empty string. I still need to check that `GetCDKey` refuses that case with its "Cd-KeyGenErrors" exception and code 0. The key test is that two lists differing in a single entry give different CD keys.